The music folder picker has no check that walking up and down between folders, up to the top-level list of storage locations, keeps its place. Back inside a folder should go up one level, while Back at the top level should close the picker and return to the main screen.

The picker opens from add_button_1.png. Inside it, the user can tap Top to reach the external storage root, open subfolders, press the hardware back key, tap "Go back", open Music, or tap Home. Each move changes the folder label. I still need to look at how the picker handles back at each depth. Probably one handler covers both "go up a level" and "leave the picker", and that is where the top level could go wrong. I want this tested end to end through Phone.Run with the Forms front end rather than by calling the picker's methods directly, because the risk lies in how the screen, the back key and the buttons interact.

The test sets up fresh storage and adds an "Other" folder under external, so there is a subfolder to enter. Along the path it pins down several things. Opening Other shows its full path. Back from Other returns to the external root. "Go back" from the external root shows the "SD card" top level. Home from inside Music also lands on "SD card". One more back from there leaves the picker, which the searchButton on the main screen confirms. Each check reads the screen index for one step, so the step order matters.